The voucher editor can only work with the lines that arrive with the voucher handed to it. There is no way to add a new line while editing, so a voucher cannot be built up or corrected here: users can save, delete lines and close, but not add. We want an add-row action on the editor's toolbar. It should open the voucher row editor, number the new line after the last existing one, and show the line in the grid. The line should also be saved with the voucher when the user saves.

Right now the editor's toolbar has only Save, Delete and Close. The header comment says lines come with the voucher given to MyObject and that the row editor, frmVoucherAddRow, is not in the build. That row editor and the account-code control it uses now exist, and there are tests for the row editor. So the missing piece is wiring it into this form. Without that, a voucher created from frmVoucherView as new has no way to get lines at all.

I'll add an AddRow toolbar button between Save and Delete. Its handler opens frmVoucherAddRow with the column widths the grid uses. It passes the next serial number: 1 when items is empty, otherwise the maximum SerialNo plus one. Taking the maximum rather than the count means a gap left by a deletion can't produce a duplicate number. The handler also passes the current items so the editor can see what is already there, and it returns early unless the dialog comes back OK. I considered letting the row editor write straight into the voucher, but the save path goes through _voucher.VoucherItems. Keeping the mapping here, next to the other code that reads the header and lines, keeps the row editor unaware of entities.

For edge cases: _voucher may still be null for a brand-new voucher, so I'll call ReadHeader first. It probably fills _voucher from the header fields, which needs a check. VoucherItems may also be null and needs a fresh list. The row's tafsili ids come back as 0 when a level is unused. I'll map those to null rather than storing 0, since a zero foreign key would probably break the save. The view row goes into items, and the grid is rebound with a fresh copy of the list so it actually refreshes. The header comment also needs updating to say lines can be added through the row editor.

A test should drive the dialog, or at least this handler, and check several things. A new line gets SerialNo one past the highest existing number, or 1 on an empty voucher. Tafsili levels that were left empty are stored as null. After Save, the line sits in the stored voucher alongside the original ones. Cancelling the dialog should leave both items and _voucher unchanged.